Two finished tools cannot be reached from the BelviLix ribbon. The first connects the devices a user picks to a duct or duct fitting. The second lays a floor heat circuit from a picked manifold over each area the user picks. Without ribbon buttons, users have no way to start either command from Revit. The Duct Connection button belongs beside the other ventilation tools. The Floor Heat Install button belongs among the piping tools. Each needs a short tooltip that says what the tool does.

This file builds the ribbon panel templates. Each template takes its buttons through chained add calls, and each call gives a command type, a caption and a tooltip. The ventilation chain currently ends with CExtDuctRoutingTool, so its terminating semicolon is on that call. The piping system panel lists the bend tools (CExtAddBendSymbols, CExtRemoveBendSymbols, CExtBendChanger) and then CExtAddFireHydrantToDesignAreas. Elsewhere, CExtDuctConnection now exists with its host-picking loop and wizards, and CExtFloorHeatInstall exists with its manifold pick and area loop. Neither is registered here, and that is the only reason users cannot start them.

The ribbon is built from these templates, so the fix is to register both commands here rather than create a separate panel. CExtDuctConnection goes at the end of the ventilation chain. That means the semicolon moves from the Duct Routing call to the new call. CExtFloorHeatInstall goes after Bend Changer in the piping panel, ahead of the fire hydrant entry, so it sits with the other plan tools. Neither button needs the trailing true flag that Pipe Sizing passes, whatever that flag does. The tooltips follow the existing style: "Connects the devices you pick to the duct or duct fitting you pick." and "Lays a floor heat circuit from the manifold you pick over each area you pick."

Button order within a panel is user-visible, so these positions are deliberate. I should check that both command classes build as ribbon-compatible commands, probably via their other partial parts. A test or a manual check should confirm that both buttons appear in the right panels with the right captions and tooltips, that pressing them starts the commands, and that Duct Routing still appears unchanged.